The engine bridge is split across two static classes. The wrapper entry points live in `NativeMethods`, but the helpers they depend on (`of`, `wrap`, `bind`, `release`, `@new`, `delete`, and the cryptically named engine calls such as `dka`) live in `Module1`. As a result, almost every wrapper line is cluttered with `Module1.` prefixes, and there is a private forwarding shim just to make `of` callable unqualified. I want one class that owns the whole bridge, so the wrappers read cleanly and readers don't have to jump between two classes. Behaviour must stay exactly the same.

Today `NativeMethods` is a partial class spread over several files, and each entry point goes through `Module1`. `MainProcessCreate` calls `Module1.bind` on a fresh `DRAVIVIOMainProcess`, the handler getters return `Module1.wrap(...)` of the process's handler fields, and every destructor calls `Module1.release(P)`. In this file a private `of<T>(void* P)` forwards to `Module1.of<T>`, so lookups here read unqualified while everything else stays qualified. Other partial files are less consistent: some write `Module1.of<DRAVIVIOImageSet>(P)` directly. The CLI wrapper reaches into `Module1` too, for `@new`, `delete` and `dka`.

The split itself is the problem. `Module1`'s own header says it holds "the engine functions that the wrappers call", and it is already an `internal static unsafe partial class`, the same shape as `NativeMethods`. Nothing is gained by keeping two names. I'll rename that partial declaration to `NativeMethods`. Its members then join the same type, and every `Module1.` qualifier can simply be dropped. I'm not going to add more forwarding shims like the existing `of<T>`, because that would make the duplication worse rather than remove it.

Once the classes merge, the private `of<T>` here has to go. It would have the same name and signature as the `of<T>` that now sits in the same type, and that fails to compile. The same applies to any other shim in the unseen partial files that forwards to a former `Module1` member; I still need to look for those. I also need to check that no member name exists in both classes with a clashing signature. Overloads with different parameter types are fine, but identical ones are not. The obscure engine names like `dje` and `dka` are unclear to me, but I'll leave them alone; renaming them is out of scope.

The other callers follow along. `blocks<T>`, the mark handler and train-set getters, `WorkflowCreate`/`WorkflowDestroy`, the image-set and mark accessors, and the augment calls all lose the prefix. `DRAVIVIOMainProcessCLI` now calls `NativeMethods.@new(8)`, `NativeMethods.delete` and `NativeMethods.dka`. While touching the CLI disposal path I can drop the explicit `(void *)` cast on the pointer passed to `delete`, probably fine since it takes a `void*` and the pointer converts implicitly, but I'll confirm the parameter type. Member visibility also matters. Anything `private` in `Module1` becomes visible to all of `NativeMethods`, which is harmless. Anything the CLI calls must stay non-private, as it presumably already is. A project-wide search for `Module1` should come back empty afterwards, including comments, so nothing points readers at a class that no longer exists.

Behaviour must not move at all. Each call still binds, wraps or releases the same object with the same block size. The "each call gives a new block owned by the caller" contract for handler getters is unchanged, and handler destructors still free only the caller's block, never the handler, which the main process owns. In the CLI, the order stays as it is: native cleanup via `dka` runs first, then the memory is freed, then the pointer is cleared so a repeated destroy does nothing. The catch path in the constructor still frees the 8-byte block if `MainProcessCreate` throws.

For verification, the main check is that the solution builds with no references to `Module1` left. Beyond that, a smoke test should construct `DRAVIVIOMainProcessCLI`, fetch each handler, create and destroy a project and a workflow, and dispose twice, expecting no exceptions or double frees. A test that forces `MainProcessCreate` to throw would confirm that the constructor still releases its block.